The field-building code in FieldManager has two small readability problems. The "keep the current size" check in InitEmpty converts the integer size to a float vector before comparing it with zero, which is roundabout for a value that is already integer. The local height variable in the wall and ground-plane setup is misspelled, and the misspelling is repeated everywhere it is used. I want both cleaned up with no change in behaviour, so the code reads clearly and is easier to search.

InitEmpty takes a Vector2Int and falls back to fieldSize when it is zero, but it casts size to Vector2 and compares it with Vector2.zero. Unity's Vector2 equality is approximate, as far as I know. Any non-zero integer component is at least 1 in magnitude, so the outcome cannot differ, but the cast is pointless. Comparing directly with Vector2Int.zero says what is meant and stays in integers. Only the all-zero vector triggers the fallback, now as before. A size like (0, 5) still passes through and produces an int array with a zero dimension. I'm not changing that here.

In the method that spawns walls and the ground, edgedHeigth is the field height plus 2 for the one-tile wall ring. It is used as the inner loop bound, in the ring test j == edgedHeigth - 1, in the z part of planePos, and in the plane's localScale. Being a local, renaming it to edgedHeight has to happen at all of those uses at once or the code won't compile. It doesn't leak outside the method, so nothing else depends on the name. The comment above the ground spawn is unreadable, and I'm leaving it alone since it isn't part of this cleanup.

Behaviour must stay identical. A test should check that InitEmpty with Vector2Int.zero keeps the existing fieldSize and that a non-zero size is used as given. After building, the walls should still sit at x = -1 and x = fieldSize.x. The ground plane should still be centred at ((sizeX - 1) / 2, 0, (sizeY - 1) / 2), scaled to the edged width and height.